When loaders fill in a planned room, system, article or occurrence, they mark whether it was found using status values that differ from one loader to the next: Completed/Pending here, Loaded/NotLoaded, Success/LinkingFailed/NotFound, NoMatches and AccordingToUi elsewhere. Consumers that group linked components need one consistent vocabulary for "present", "absent" and "undeterminable", so that their comparisons work the same for every component kind.

In the planned room loader, the three places that build a PlannedRoomInfo set the status to RequestStatus.Completed when the room or planned item is loaded and to RequestStatus.Pending when it is not. Pending reads like a request still in progress, but these branches run once loading is finished and the item was simply not there. The Id in that case is PlannedRoomId.Empty, and the description is "Not in Room", "Not linked" or "(???)". So the right meaning is "this item is missing." I map loaded to Existing and not loaded to Missing. The Id and Description logic stays exactly as it is.

The grouping chain of system, article, room and occurrence builds infos with Existing, so every loader has to speak the same terms. The modelled article and system loaders, and the planned system and occurrence loaders, therefore move to Existing/Missing too. Where the planned side cannot tell because ExtId is empty, they use Unknown. Rooms have no such case, so Missing is enough here. Whatever still switches on Completed, Pending, Loaded, Success and the like probably needs a look, and so do any enum values that nothing uses afterwards. A test should check that an unloaded room comes out with status Missing and Id Empty, and that grouping treats it the same way as a missing article or system.